After a message box with no actions appears (such as a refusal like "Building not found"), its buttons stay hidden. The next message box, such as the network error with a confirm button, then fails while setting up its button labels. Every box should show correctly with its button texts set, whatever the box before it was.

Each button shows only when its action is set, so a box with neither action leaves ConfirmButton and CancelButton inactive. The next time the box is set up, the code looks up the button label with GetComponentInChildren<Text>() before it decides whether to show the buttons. With default arguments, Unity's GetComponentInChildren skips inactive objects, so on a hidden button it probably returns null. Setting .text on that null throws before _confirmAction and the show/hide logic run. The fix is to pass includeInactive true to both lookups. That is simpler and less fragile than reordering the setup so the buttons are activated first, or caching the Text references.

The game test should run the sequence that breaks. First, UpgradeBuilding(-1) raises a refusal box, and the test checks that the confirm button is hidden. Then a second login drops the connection, and the test checks that the "Network error" box appears with its confirm button active.